The card size for reciprocal acts in the morality list view is computed from a hard-coded 72-pixel cell height. That height is defined on the list view item itself. If the item's cell height changes, the cards will no longer scale with it. The size should follow the item's real cell height.

Right now CardHeight is Math.Ceiling(72 * 0.6f), and CardSize builds on it. The doc comments around both spell out the 72-pixel cell: 44 for the height and y = 72 - 44 = 28 for the first card. The literal 72 duplicates ReciprocalActListViewItem.CellHeight. Those two values will drift apart silently if the cell height is ever tuned. Pointing CardHeight at CellHeight fixes that at the source. I'm not scaling or adjusting elsewhere, because the layout math already derives everything from CardHeight.

One thing to confirm is the order of static initialization. CardHeight is a static readonly field in a nested type, and it reads a member of ReciprocalActListViewItem. I still need to check that CellHeight is a const, or that it is initialized before this field runs. With today's value the result stays at 44 and CardSize stays the same. A test should pin the card height to ceil(CellHeight * 0.6) and its width to 1.125 × that height.